The bootloader state machine carries noise that makes it harder to read and review. Fixed status texts go through a formatting call that has nothing to format. The progress percentage wraps an integer division in a cast and extra parentheses. The handler that parses the command-sum reply takes a substring from position zero twice and declares a value before assigning it. A character literal sits inside doubled parentheses. Please tidy these spots so the code says what it does, with no change in behaviour: the same labels, the same progress values and the same parsed number.

The state machine in the bootloader worker updates the UI in three places: once when it starts initializing and twice while sending lines of the file. Each time it sets `lblBootloaderTask.Text` through `string.Format` with a plain literal, "Initializing bootloader.." or "Sending file", and no arguments. Neither literal contains a brace, so the call returns the literal unchanged. Assigning the literal directly gives the same text and shows plainly that nothing is being substituted. I leave the `lblLineNumber` updates alone, because those really do insert the current and total line numbers.

The progress report computes `(int)((GetCurrentLineNumber() * 100) / GetTotalNumberOfLines())`. The cast only means something if the expression is not already an `int`. `ReportProgress` takes an `int`, and both getters probably return `int`, so the division is already integer division and the cast does nothing. The parentheses around the multiplication are also redundant: `*` and `/` have the same precedence and associate left to right, so `a * 100 / b` still multiplies first and then truncates. I need to confirm the getters' return types. If either one returned `long`, dropping the cast would stop the code compiling rather than quietly changing the result, so the compiler will catch it. Overflow of `line * 100` and division by a zero line count behave exactly as they do today. This tidy-up neither fixes nor introduces either issue.

In `WAIT_COMMAND_SUM_COMMAND`, the reply is cleaned with `inputString.Substring(0).Replace("OK\r", "")`, and then `param.Split('S')[1].Substring(0)` is taken. `Substring(0)` returns a string equal to its input, so dropping both calls leaves `param` and `part1` with identical contents. The separate `int value = 0;` followed by assigning `Int32.Parse(part1)` can become one declaration. The zero is never read, because the parse either assigns a value or throws. The comparison against `0xD3` and what follows stay as they are. Parsing still throws on input it cannot read, as it does now. I am not changing that here.

`command.Append(('d'))` has an extra pair of parentheses around a char literal. Removing them still resolves to the `char` overload of `StringBuilder.Append`, so the command string still begins with 'd' followed by the two-digit seconds, minutes and hours.

I am deliberately not going further, for example by pulling the repeated BeginInvoke-and-ReportProgress triple into a helper or replacing `Split('S')[1]` with a more robust parse. Those changes could alter behaviour or touch code paths that need their own review. The goal is a pure readability pass, local to these cases, and nothing else in the file needs to change with it.

For verification, the main check is that the project still compiles, which confirms the return types behind the removed cast. After that, a bootloading run against a device or a simulated CDC link should show the same label texts and progress values. A unit-level check of the sum-command parsing with a reply such as one containing "vCS" and a numeric value followed by "OK\r" should produce the same integer and the same 'd'-prefixed date/time command as before.